The HTTP helper's request and multipart-upload methods are hard to read and risky to touch. Their local variables carry meaningless names such as str, str2, str3, stream3, buffer5 and num3. In the plain response path, a byte counter is also updated but never used. Anyone trying to follow how the POST body, the multipart boundary or the response buffering works has to trace every variable by hand. The local names should say what each value is, and the dead counter should go, so the code can be maintained. Behaviour must stay exactly the same.

The first method takes a URL and, per its comment, moves the query of a URL over 500 characters into a POST body. It splits at the last "?" and prefixes "&" when the body is non-empty and does not already start with one. A non-empty body turns the request into a form POST. The response is then read in one of two ways. With gzip Content-Encoding it goes through a GZipInputStream into a MemoryStream. Otherwise it is read in a do/while loop into a MemoryStream. Either way the bytes end up in _webBytes and _isOK is set. In that do/while loop, num2 accumulates the bytes read but is never read anywhere, so it is dead code.

The upload method builds a multipart body from variables called str, str2, str3, str4, format and s, plus several anonymous buffers. Those values are the "--" prefix, CRLF, the tick-based boundary, the boundary line, the field format and the file-header format. It writes a separator before each field taken from postParam and before each file, then computes ContentLength as the body length plus the closing delimiter. The response reading mirrors the first method. None of this is wrong; it is just unreadable, and the comments are carrying all the meaning.

I am limiting this to renames and removing num2. I could fold the three near-identical copy loops into a shared helper, wrap the streams in using blocks, or touch the read logic. Each of those changes control flow or disposal timing, and this code talks to a server I cannot easily exercise. A rename-only pass can be checked by reading alone. Any restructuring deserves its own change with its own testing.

The names follow what each value is: postBody, gzipStream, received, dashes, newLine, boundary, boundaryLine, separator, fieldFormat, fileHeaderFormat, pairs, pair, keyValue, field, fileHeader, fileHeaderBytes, fileStream, fileBuffer, read, closing, bodyBytes and responseStream. The risk is collisions. In the upload method, the old buffer held the separator. Once it is renamed separator, buffer is free for the response read buffer that used to be buffer7. In the first method, the gzip and plain branches are sibling blocks, so both can use received and buffer without clashing. The plain branch's response stream keeps the name stream, and bytes stays as is. I need to confirm that num2 has no reader in the method before deleting it, and it has none: it is only ever incremented.

Nothing outside these methods should need updating. Only locals change, and no signature, field or string literal changes. The header values, formats and boundary construction keep their exact text. The existing comments already describe the values in terms that now match the new names, so they can stay.

A test should pin behaviour rather than names. For a URL longer than 500 characters ending in "?a=1&b=2", the request should be a POST to the part before "?" with the body "&a=1&b=2". A short URL should stay a GET. For the upload, the body should contain one part per field pair and one file part per file, named file0, file1 and so on. It should end with CRLF, "--", the boundary, "--", CRLF, and ContentLength should equal the bytes actually written. Both gzip and plain responses should yield the same _webBytes as before, with _isOK set.